Chart series in the MVC wrapper have no way to configure highlighting. Users want to set how a pie series looks while a point is highlighted (opacity, color, border), and how an open-high-low-close series draws its highlight line. They want both from the series fluent builder, so the chart's client-side highlight options can be used from server code.

Today ChartSeriesBuilder<T> configures things like the pie connectors by passing series.Connectors into a dedicated builder. The series model has no highlight object, so there is nothing to configure and nothing is serialized. I give the series a Highlight property and have Serialize write "highlight" only when its dictionary is non-empty. That keeps output clean for series that never touch it, such as a plain column series.

Pie-style options (opacity, border) and the OHLC line style are two sets of settings. I expose them as two builder methods, Highlight and HighlightLine. Both wrap the same series.Highlight object, and a shared base builder carries Visible. I prefer this to one builder holding every option, which would offer pie users line settings that mean nothing for pies. The test should pin down that a pie highlight writes opacity and a border color but no "line" key, that the line style serializes as "step", and that an unconfigured series has no "highlight" key.